The media report's "include media without errors" option has no effect. Media with no improbable-media warnings still get no row in the output. When that option is on, each clean media item should appear once with an empty errors column, so the report lists everything that was checked.

For each media item, the report loop gets the improbable-media warnings for the item. It enters the write block if there are warnings or if reportOptions.IncludeMediaWithoutErrors is set. Inside the block, it calls WriteMediaError once per warning. So with the option set and an empty list, the condition passes but the foreach runs zero times, and no row is written. The existing comment already says this. The option is effectively dead for exactly the case it exists for.

The smallest fix is inside that block. When the warning count is zero, I write one row with the same ID, description, filename and privacy values and string.Empty for the error, and I update the comment to match. I keep the outer condition as it is, so clean media are still skipped when the option is off. Media with warnings still produce one row per warning and no extra blank row. A test should pin down both option states for a warning-free item and check that an item with warnings gets no added empty row.